If the player leaves the hero roster during the newbie guide and the guide then reaches step 18 from the level select's boss tab, that step fails. The hero selection panel is gone, so looking up the H_1007 card in its grid throws, and the overlay card for the next part of the guide is never set up. Step 18 should work whether or not the roster is open. It should tidy the roster's card, grid and scroll position only when that card exists, and it should always handle the overlay card so the guide can finish.

Step 18 currently calls FindObjectOfType<SelectHeroPanel>() and immediately dereferences its transform to find "Widget/Right/SelectHeroScrollView/Grid/H_1007". When the panel is not in the scene, that throws before anything else runs. The code does check whether the card exists, but only around hiding the name plate and showing Buy and Demo. After that block it walks transH_1007Btn.parent to reach the UITable, goes up three parents to find the "Scrollbar", and goes up two parents to get the UIScrollView. So a missing card throws as well, just a little later. Either way the overlay-card handling after this code, which starts at the "NewbieGuideUI有占位" comment, is never reached.

My fix is to make the panel lookup null-tolerant. When goSelectHeroPanel is null, transH_1007Btn becomes null as well. Then I move the grid Reposition, the scrollbar value of 1, and the scrollview UpdatePosition inside the existing `if(null != transH_1007Btn)` block. All of that work only makes sense relative to the card's own grid, so it belongs with the card. I considered returning early when the panel is missing, but the overlay card still has to be handled in that case, so an early return would break the guide in a different way. I also considered giving each later block its own null check on transH_1007Btn. That would repeat the same condition three times for no benefit, so one enclosing block reads more clearly.

The behaviour when the roster is present should not change: the same calls run in the same order, only nested one level deeper. I will update the comment above the lookup so it says that, with no hero panel or no such card in its grid, only the overlay card is handled.

A test should reach step 17 (levels 1 to 4 won, then tap through step 16's hero toggle), go back to the title to close the roster, start again, and click the boss tab. It should then assert that step 18 shows, that the step-19 overlay's H_1007/btnDemo is active, and that GetNewbieGuideUIStepNeedShow(6) is now false.